Several template-editing operations for contract items report success when part of the work has failed. Adding a variable segment, turning a variable segment back into text, and updating a variable segment each make two service calls, but only the second call decides the result. A failed first step is hidden, and the second step may run with bad data. Separately, segment text that contains characters such as <, & or quotes breaks the generated HTML, and option names with quotes or backslashes produce JSON the page cannot parse. All three should report failures correctly and show any content as written.

Each of the affected methods has the same pattern. A first service call stores its boolean in `ret` or `returnValue`. A second call then assigns to the same variable. In the add path, `AddTemplateItemVar` fills `iVarID` and `AddTemplateItemPart` then overwrites `ret`. When a variable segment becomes text, `UpdateTemplateItemPart` is followed by `DelateItemVar`. When a variable segment is updated, `UpdateTemplateItemPart` is followed by `UpdateTemplateItemVar`. When a text segment becomes a variable, `AddTemplateItemVar` is followed by `UpdateTemplateItemPart` with `NewVarId`. In every case only the last call decides what the caller sees.

The fix is to combine the results with `&&`, so the second result joins the first instead of replacing it. I want the short-circuit here, not a non-short-circuiting `&` or two separate assignments. If creating the variable fails, `iVarID` or `NewVarId` is probably not a valid id, and I should not go on to write a part row that points at it. Skipping the second call also keeps `errMsg` set to the message from the step that actually failed. Without the short-circuit, the second call's `out errMsg` would overwrite that message. I also considered wrapping each pair in a transaction or adding rollback. That would have to happen behind the service interfaces, so it is a separate, larger piece of work. This change only makes the return values honest.

One consequence needs saying plainly. If `UpdateTemplateItemPart` fails while a variable segment is being turned into text, the old variable is no longer deleted. I think that is the better outcome: the segment still refers to that variable, so removing it would leave the data inconsistent.

The second problem is in the method that builds the item's HTML. It writes `row["条款段内容"]` straight into a `<span>` for both text and variable segments. Any clause text with markup characters gets read as markup, and the span structure breaks. I will wrap the content in `HttpUtility.HtmlEncode` in both branches. The `<#` and `>` around a variable name stay as literal output, because the client code probably depends on that marker. Only the user content inside the marker gets encoded. The attributes built from `row["ID"]` and `Index` I leave as they are, since they are identifiers.

The third problem is in the method that hand-builds a JSON-like string from `dtvalue` rows, writing `id` and `name` between quote characters. A quote, backslash or newline in either value ends the string early, and the browser's parse fails. `HttpUtility.JavaScriptStringEncode` escapes every character that matters inside a double-quoted JS or JSON string, and it leaves the surrounding quotes to the existing code, so the output format does not change. Replacing the builder with a serializer would be cleaner, but the overall shape starting with "[{" might be relied on by the client, so I am keeping the structure and escaping only the values. No other file needs to change; `System.Web` is already in use.

Tests should cover each pair of calls with a stubbed first call that returns false. The method should return false, the second service method should not be called, and `errMsg` should come from the first call. With both calls succeeding, the result should still be true. For rendering, a segment containing `<b>&"` should come out entity-encoded inside the span, with the `<#...>` wrapper kept for variables. For the options JSON, names containing a quote, a backslash and a newline should produce a string that parses and returns the original values.